The sync endpoint for a checked-out object has no test coverage for committing new files that name their upload by FileRef or UploadID. We need tests pinning down what clients get back when Size is missing, or when the named upload does not exist. Clients rely on clear error statuses and messages here, and a future refactor could silently change them.

The sync endpoint takes a body with a NewFiles array. Each entry names an earlier upload either by a FileRef string or by a numeric UploadID, and carries Title, Extension and Size. I want one parameterized xUnit theory against object 102/1. It first checks the object out by PUTting Value true to checkedouttome and reads the new version from ObjVer.Version. Then it POSTs to the sync route for that version and asserts on the status and on a substring of the body. Three cases matter. A FileRef entry with no Size should give BadRequest mentioning "Size must be specified". A FileRef entry with Size set but an unknown reference should surface "Upload ref-1 not found.". An unknown UploadID should surface "Upload 77 not found.".

The last two currently come back as InternalServerError, and the tests will pin that down as they stand. The undo must sit in a finally block that DELETEs that version. Otherwise a failed assertion leaves the object checked out and breaks other tests that share the same app fixture.